The fuel tanker fires at the player's hovercraft during a run, but its bolts do nothing to the craft. They fly through the craft's voxels, and no damage ever reaches it, so the tanker is no threat. Its weapons also seem to start firing from the pool at HoverStart, before the tanker is ever brought out. Tanker shots that reach the craft should deal damage and visibly knock voxels off it. The craft's own bolts should go on hitting the traffic as they do now, and the tanker's weapons should only fire once the tanker is actually out.

Today the combat setup builds one bolt prefab, "Projectile Bolt". It sits on layer 8 with a trigger SphereCollider, a kinematic Rigidbody, a Projectile lasting 2 s, and an ImpactDamage_Component left with the DamageLayers it starts with, the default layer. The pool manager is given that single prefab with a pool of 48. AddWeapons passes the same bolt to both the craft's weapons and AddTankerWeapons. Whatever the tanker fires therefore only damages default-layer objects, meaning traffic, and never the craft's voxels. Even if it did touch a voxel, nothing on the craft answers as a damage receiver.

There are two separate causes. The first is the layer mask on the one shared prefab. The second is that a struck voxel passes GetDamageReceiverFromCollider on to the craft as its manager, but the craft has no DamageHandler_Component to reply with itself as the receiver. Because of that, the collision handling never hears DealDamage and never knocks voxels off. There is a third, related problem. The tanker's attack coordinator has its GameplayEventRoot set to the gameplay root, so HoverStart activates the weapons of the pooled tanker, and they shoot at the craft while still in the pool.

I could change the mask on the shared bolt, but then the craft's bolts would stop hitting traffic and start hitting the craft itself. So I want a second prefab, "Enemy Projectile Bolt", built the same way. I'll pull the construction into a Bolt(name) helper so the two prefabs cannot drift apart, and give the enemy bolt DamageLayers of 1 << HovercraftVoxelLayer. The tanker sits on the default layer, so its own bolts won't hit it. Both prefabs stay on layer 8, outside both masks, so bolts still don't hit bolts. No upgrade values reach the tanker's weapons, so the enemy bolt carries its own Damage of 10 and DamageForce of 100. With the collision handling's DamageRadiusScale of 0.1, that should mean a hit knocks off voxels within about 1 unit of it. That radius is worth a check in play.

For the craft side, I'll add a DamageHandler_Component on the craft with Collider and DamageReceiver both set to the craft. I'll do this in AddWeapons just before the tanker weapons are set up. The collision handling probably asks for the receiver at HoverReady, so the handler has to exist by then. It is added during setup, which should be early enough.

Other pieces follow from this. The pool manager takes both prefabs, with sizes 48 and 48, since the tanker's two weapons fire at the same rate as the craft's two hard points. AddWeapons gains an enemyProjectile parameter, which it hands to AddTankerWeapons. The tanker coordinator stops listening on the gameplay root, so only the boss's SetActive brings its weapons out. I need to keep the live-projectile root under the gameplay manager objects so the retry handler still culls both kinds of bolt before a relaunch.

The existing traffic test finds incoming bolts by name, so it must look for "Enemy Projectile Bolt(Clone)" now. Beyond checking that a bolt moves toward the craft, the test should subscribe to the craft's uScript_ReceiveSignalFloat, wait until a DealDamage signal arrives, and then run a few more frames. It should then assert that at least one hit was heard and that the craft's "Model" has fewer voxel children than before. That pins both the receiver chain and the voxel knock-off.